The alarm event cache can stop refreshing. If a read of events fails, the cache still records the new latest-event time stamp, so later calls think they are up to date and never retry. An environment change also gets an empty result when the time stamp happens to match. On one path the loading flag stays set. Reads should recover after failures and always honour environment changes.

The method stores the incoming latestEventTimeStamp into m_latestEventTimeStamp before it reads anything. When the last cached event's TimeStamp equals that value, it returns an empty array. The check ignores envChanged, so an environment change whose stamp matches the cache never triggers a read. In the catch block the exception is only traced. By then m_latestEventTimeStamp already holds the new value, so the next call sees no difference and skips the read that failed. There is also a branch in the try, the else that returns null when envChanged, that leaves m_loading true. That probably blocks every later read, because the method only reads when no read is already pending.

I keep the early assignment and the guard as they are. Moving the assignment to after a successful read would touch every exit path. Instead I save the old stamp in a local first and put it back in the catch, so a failed read looks "not yet read" next time. I add !envChanged to the equality shortcut, and I clear m_loading at the start of that else branch. Whether the other exits clear m_loading still needs a look. Tests should cover three cases: a throwing read followed by a retry that does read, an environment change with an equal stamp that still reads, and m_loading being cleared after the null return.